When the sath 3 duplicate check behind the ledger grid expansion fails, whether opening the connection, running the query or reading the grid, the error escapes unhandled and the connection can stay open. That failure should be reported to the user, the connection closed, and no expansion attempted on an unknown state.

Today the handler opens Con, reads every account with sath '3' from Table_Sarfasl_Hesab, and compares each against the code column of every row in GV_Taraz, setting ss to "1" on a match. All of that runs bare before the later try. Any exception from Open, ExecuteReader or the row comparison propagates out of the handler, and one thrown after Open succeeds leaves Con open. The sibling forms that guard sath 1, 2, 4 and 5 share the same gap, so I am applying one shape everywhere. I wrap the check in a try whose catch closes the connection, shows ex.ToString() in a MessageBox, and returns.

ss has to be declared before the try, since the following if (ss != "1") reads it outside the block. Returning rather than falling through matters. An empty ss would otherwise look like "nothing found" and start an expansion. A test should make the check throw, for example on a bad connection string. It should then see the message and an unchanged grid, with no expansion query run. It should also see that Con is closed afterward.